The scene tests build their own list rows by hand. They create a throwaway RefreshElementAchieve, set its daily flag, and refresh it against a fake element. That misses whether the scene's own scrolling lists actually wire and fill their rows. The tests should check the rows the lists really produce.

Today the achievement test creates a standalone row through EngineHost.CreateObject with typeof(RefreshElementAchieve). It sets _row.daily = true by hand and calls OnRefresh with GameWorld.Element(0). It then checks the "Progress" text and clicks. This only proves the row component works when I wire it myself. Whether the scene's daily scroll view clones a template with the right component, daily flag and references goes untested. The row wiring now comes from the scene content setup, where SceneAchieve's scrollViewDaily gets a RefreshElementAchieve row with daily set. So the test can take the first real row from _scene.scrollViewDaily.layoutGroupItem.elements[0].

I'd rather read the live row than keep the hand-built one next to it. A real row exercises the whole path: template, refresh, daily flag. It also keeps the assertion the same: the count over count progress text, then OnClick removing the entry from dicDailyAchievement. The UnityEngine using becomes unused and goes. The ranking, library and present tests need the same treatment.